The PrisaNix tests barely protect the accounting screens. The only test saves a new purchase entry and prints the SQL instead of checking it. Nothing covers searching entries, open items, the ledger card, posting documents, customer receipts with a discount, importing passive e-invoices, or rewriting connection strings from the start arguments.

A document number typed into a new entry should also count in number-range searches, which compare numbers as integers.

I want tests that check the SQL and the results of each of these flows, so that a regression fails the build instead of scrolling past in the output.

Today the single test builds a `FakeDatabase`, creates a purchase entry and saves it inside a `TransactionScope`. It then writes every captured command to the console. The only assertion is protocol number 42. I want real checks in that test:
- the `prima_nota` insert;
- the `progressivi` counter update;
- two `prima_nota_iva` rows;
- three `prima_nota_dettagli` rows.

After that I run a search by date and number range and check that the filters and their parameter values reach the SQL. Since the causale's open-item handling is not under test here, I drop `cau_gestione_partite` from its row and mark the detail lines with `flagPartite` "N".

Writing that check exposes the real bug. `documentoNumeroInteger` is assigned by hand in `CreateRegistrazioneIncasso` and copied from a source entry. For an entry typed in the prima nota screen, it is probably never set. A number-range search on `pn_documento_numero_integer` would then miss that entry. The fix belongs in the model: the `documentoNumero` setter parses the value and sets `documentoNumeroInteger`, or sets it to null when the text is not an integer. The two manual assignments then become redundant and go away. The test pins this down: entering "15" must store 15.

Some flows cannot be driven through their view models under Mono, and I test those at a lower level:
- The open-item dialogs register weak event listeners that Mono's WindowsBase lacks. For those I call `PrimaNota.createPartiteRiga` and `PartitaChiusura.creaPartiteSaldo` directly. I still build `PartiteWindowViewModel`, which works, and check the open balance: 122 created minus 22 settled leaves 100.
- Posting opens a `SqlConnection` and runs `contabilizza_documenti` inline. I move the command construction into a method that takes the connection and returns the `SqlCommand`. That lets the test inspect the parameters without executing anything. The output values are then read through `cmd.Parameters`.
- The comment there warns that renumbering `TipiDocumentiEnum` changes what the procedure receives. So the test fixes the mapping: F→3, N→4, C→11 and T→-1. It also checks the number, series and date filters, and that `@lock_pratiche` is true.

The test infrastructure needs two additions:
- The ledger card reads `p_mastrino` as a function import. `FakeDatabase` must therefore answer stored-procedure commands with the rows given under the procedure's name, taking the columns from the first row's keys.
- EF asks the server for its version to choose a provider manifest. A `DbConfiguration` in the test assembly should resolve the token to "2008", so nothing tries to connect.
- For the e-invoice import, `FeEntities` installs a migrating initializer when it is built, so the test clears it with `Database.SetInitializer<FeEntities>(null)`.

For the receipt I construct `IncassoDocumentoWindowViewModel` for invoice 15 with 120 received. Its `importoSaldato` should be 122. From there, `CreateRegistrazioneIncasso` should produce three detail lines: the customer credited 122 with `flagPartite` "S", cash debited 120, and cash debited a further 2 for the discount. It should also produce one settlement item, "S"/"A", that is shared between the entry and its customer line and carries the payment type id.

For the import I check three cases. Two good files, one xml and one p7m, are reported as imported and inserted. A broken third file lands in the error report. A file already present only gives the "già stato importato" warning and inserts nothing.

The start-argument test is the most delicate, because the program rewrites the config of its own exe. I run it in a separate AppDomain whose `ConfigurationFile` is a temporary config, passing the arguments through `SetData`. `OnStartup` does other work before reading the arguments, so I invoke the private `ParseArgs` on a new `App` by reflection instead. Afterwards I check that:
- both `WandEfEntities` and `FeEntities` carry the new data source, catalog, user and password;
- `FeEntities` is present even though it was not in the file;
- the EF metadata prefix survives.

The domain is unloaded in a `finally` block, and the temporary file is deleted once it has been read.